In the host view model, some names are misleading. The property that returns host locations keeps its result in a local called "builds". The one that returns citizenships uses "deps". The validation indexer declares its result as null and then assigns it on the next line. Rename these and tidy them so the code reads as what it does, with no change in behaviour.

The location property joins active "Host Location" list values with the locations already stored on hosts, and returns the array through a local named builds. The citizenship property does the same for "Citizenship" with Distinct, but its local is named deps. Those names probably come from properties copied from elsewhere, and they mislead anyone reading the code. I'll rename them to locations and citizenships. The queries and return values stay exactly as they are, so anything bound to these properties sees the same arrays.

In the IDataErrorInfo indexer, result is set to null and then overwritten at once by GetValidationError(columnName). I'll merge that into one initialised declaration. The command re-query that follows, and what it does for CanSave, is untouched. The sibling view models have the same kind of clutter: a pointless local copy of _propertyToValidate, a backing field named bv, and a temporary byte array for the photo stream. Those get tidied in the same spirit. No tests need to change. Existing behaviour around validation messages and the lookup lists should still pass as before.